"Select disconnected elements" misbehaves when a selected link is missing its start or end node. The empty endpoint should be ignored, and the connected part should include only the node the link does have. The remaining disconnected nodes should then be selected correctly.

When the map tool walks outward from the selection, it looks up each selected link in linkMuidAndFields. It treats entry [0] as the from node and entry [1] as the to node. Each endpoint is added to nodeIds if it is not already known or queued, and the value is then converted with ToString(). A link whose _FromNodeID is null still goes into that check. The contains tests pass, and calling ToString() on the null then fails. I add a null guard to each of the two endpoint checks, so the missing end is simply skipped. The link itself is still kept in linkIdSelectionToBeFound, and the node that does exist is still followed.

The test sets _FromNodeID on Link_1 to null and clicks the link to select it. It then runs "Select disconnected elements" and asserts the node selection is Node_1, Node_10, Node_6. The links without their endpoints presumably need a separate look.